Our save/load helper has a name that tells nobody what it does. Anyone reading the battle log, battle control data, option and setup panels, notice flags or price item code has to open the class to learn that it is just a keyed data store that persists to a named file. I want it, and every field and property that holds one, renamed to something self-explanatory across the project. Behaviour must not change: the same store names, the same keys and the same load/save results, so that data players already have on their devices still loads after the update.

Right now every piece of persistent state goes through a class called FENVAVEL. BattleLog holds one in fenvavel_ and uses it for the battle token, spawn counts, item use, battle time and completion flags. BattleDataController keeps its own in fenvavel_ for "current_battle_index". OptionDlg and SetupPanel create short-lived instances over "setup" for the bgm and se toggles. NoticeManager keeps noSeeTodayFenvavel_ over "NoticeFlag". EasySaveController exposes two public properties, fenvavelMapPlayerInfo and fenvavelPriceItems. The API is small and consistent: construct with a store name, then Load, AddData, GetData and Save.

The problem is only naming. What FENVAVEL means is unclear, and the name of every variable built on it carries that unclear word too. So a reader of BattleLog.LoadLog cannot tell from the type name alone that the failed-load branch is just "no file yet, start fresh". I am renaming the type to DataSaveManager and giving the holders matching names: dataSave_, dataSave, noSeeTodayDataSave_, dataSaveMapPlayerInfo and dataSavePriceItems. The summary comment on BattleLog and the one on LoadPriceItems name the type or property, so they change with it. The "fenvavel load" debug string in LoadLog becomes "dataSave load". That changes log output, but nothing should parse it.

I could keep FENVAVEL and put a using alias or a thin subclass with the new name on top of it. That leaves two names for one thing, and the old one would keep spreading through new code. A plain rename across all call sites is cleaner. The compiler catches any place I miss, except for reflection or string-based lookups of the type name, which I still need to search for.

The part that needs care is keeping stored data compatible. Every constructor argument and key stays exactly as it is: "battle_control_data", "battlelog_" plus the index, "setup", "NoticeFlag", "PriceItems", and keys such as "battle_token", "spawn_count", "use_item_log", "battle_time", "battle_complete" and "current_battle_index". That holds only if the class builds file paths and serializes values without using its own type name. I need to check that inside the class before I rename it. The same goes for whether stored SawNotice objects or dictionaries carry type metadata that mentions the helper. If they do, existing saves would silently stop loading. Then GetData would fall back to defaults, IsBattleComplete would report true, and OptionDlg would show both toggles off.

The EasySaveController properties are public, so every caller of fenvavelPriceItems and fenvavelMapPlayerInfo in other scripts has to change too, and so does any serialized scene or prefab reference. Several files I am touching have the same rename, and others will need it as well. I will grep for "fenvavel" case-insensitively so no caller is left behind. The logic in these call sites stays exactly as it is; this pass is a rename only.

For tests, I want a round trip that writes with a build from before the rename and reads with one from after, for the battle log, the control data, setup and notice flags. The values read back should match exactly: "current_battle_index" and IsBattleComplete on the battle side, and the bgm/se toggle state. It is also worth checking that LogString still prints the stored create, start and end times and the spawn and item counts from an old battlelog file.